The communication summary in the status window builds its "Type:" line by joining a string to the Object that IIf returns. This relies on late-bound Object-to-String conversion, which fails to compile, or draws warnings, under Option Strict. The line should build with an explicit String type and still read "Auto Sync" or "Manual Sync".

In frmComStatusWindow, the summary list view gets a bold black "Type: …" item. Its text comes from IIf(_comMGR.IsAutoSynch, "Auto Sync", "Manual Sync"). IIf always returns Object, so the & with "Type: " needs an implicit Object-to-String conversion. Under Option Strict On that will not compile, and with strict checks relaxed it is late binding. The other files in this change are probably part of the same drive to get the project building cleanly.

The smallest fix is to wrap the IIf result in CStr. Both branches are literal strings, so the conversion cannot fail, and the shown text stays exactly the same. I could use the If() ternary operator, which is typed, but CStr keeps the line's shape and matches how casts are done elsewhere. The other IIf uses in this file still need a look for the same problem. A test only needs to check that the item reads "Type: Auto Sync" when IsAutoSynch is true and "Type: Manual Sync" when it is false.